Three posting bugs show up in the GLAS document service. When installments are posted in bulk, each one takes its own due date as the posting date, but the posting year stays the same for all of them, so installments due in another year are tagged with the wrong year. When charges are copied to a new product, the flat amount column receives the charge rate instead of the stored flat amount. In the commission loop, a row without a commission rate inherits the amount from the previous row. Each of these produces wrong accounting figures.

In the installment loop, when FromBulk is set, PostingDate is replaced by di.DUE_DATE, but PostingYear keeps whatever value it had before the loop. Everything downstream that depends on the year, probably the voucher or period lookups, then mixes a due date from one year with a year from another. I'll recompute PostingYear from the new PostingDate inside the same branch. That means braces around the if, and converting with ToDateTime("dd/MM/yyyy"), since that's the format PostingDate seems to use elsewhere. Using .Value assumes DUE_DATE always parses. That is probably true for installment rows, but an empty due date would throw, and I should check whether that can happen.

The charges insert into GLAS_DOC_CHARGES_T concatenates dr["CHARGE_RATE"] twice, so the CHARGE_FLAT_AMT column gets the rate. The fix is to take dr["CHARGE_FLAT_AMT"]. Because the value is concatenated directly into SQL, a DBNull would become an empty token and break the statement, so I'll emit the literal null in that case. The rate column has the same exposure, but I'm only changing the flat amount here.

In the commission loop, Commission_Amount is assigned only when COMMISSION_RATE is not DBNull, so a row with a null rate keeps the previous row's amount. I'll reset it to 0 at the top of each iteration, next to the SerialNo and CommissionId increments. The code after that may also set it through some other path, such as a flat amount, and resetting first leaves that path intact.

Tests should pin down three things. Bulk-posted installments whose due dates fall in different years each carry their own year. Copied charges keep their flat amounts, with a null flat amount stored as null. A null-rate commission row after a rated one produces zero.